When driving the program from the console, nothing reports which scene is loaded. Commands can switch levels, starting from "menu", and the console user has no way to see that. The console should print the current scene name whenever it changes, including the initial one.

Right now Main registers, loads "menu", then loops on Console.ReadLine until it returns null. Each line is split into words and, when there are any, echoed with "> " and passed to Command. Nothing ever tells the console what Application.loadedLevelName is. So after a command loads a new level, or the engine changes scene for its own reasons, the user is blind to it. I want a "[scene] name" line printed whenever the name differs from the last one printed. I start the tracked value as an empty string so the first check also reports the initial scene.

The check has to run before each read, so that a change caused by the previous command shows up before the next prompt. That fits a do/while loop better than the current while loop. With the read moved inside the body, the last iteration gets a null line. I guard the split with line ?? "" so it yields no words and skips Command. The loop then exits on null. One more check also runs before that final read. A test should feed a command that changes level and expect the scene line to appear once per change, not on every input.